Several things go wrong on the movement form. After one item saves, the next item checked or found can carry over the previous photo and finger state, and a finger image can end up saved for an item that never had one scanned. An unclaimed entry that has a FIR no. cannot be found again with its saved photo and finger image. The camera preview is unreliable while the UI is busy. Deleting a document row should not lose a camera photo, and a document named with an upper-case .PDF should still be stored as a PDF.

MudCheckedValid runs on every checkbox change. It already puts the placeholder images back in picPhoto and picFinger and clears gvFileDetails. It does not touch isUpdateImage, isUpdateDocument or isFingerUpdated. So after one item is handled, the screen looks clean but the flags still say a photo, documents or a finger image are pending. The save path probably reads those flags to decide whether to demand an image and whether to write the Photo, Documents and Finger files. A stale true flag can skip the "Please Upload The Image!" check or write the previous item's finger image under the next Mud no. Clearing the flags next to the images they describe keeps the two in step. I prefer that to resetting them after a successful save. The checkbox handler is where the screen is actually wiped, so screen and flags can no longer disagree.

The find path for entry type 11 builds its folder as UnclaimedEntry plus the sanitised FIR no., then the Mud no. and Id_<movement id>. Saving probably writes unclaimed entries without a FIR level, the same way Ids 5, 6 and 9 work. That explains why an unclaimed entry with a FIR no. comes back with no photo or finger image. I'm dropping the FIR segment for type 11 and adding 11 to the comment that lists the types with no FIR level. I still need to confirm the save side really has no FIR level for 11, because the comment warns that the two must match.

The camera handling needs a closer look. The comment on CheckForIllegalCrossThreadCalls says the camera thread assigns picture box images directly. If frames replace and dispose picPhoto.Image from that thread while the UI thread is busy, the image a caller holds can be torn or disposed underneath it. I'm going to hand frames to the UI thread, so the on-screen frame is only swapped when the UI thread runs. Once that holds, the comment should name only the device callbacks and the preview threads.

Two more behaviours need checking in the rest of the form. The first is whether removing a row through gvFileDetails_CellContentClick clears the captured photo or its flag. It should only affect documents. The second is whether the document extension check is case-sensitive, which would turn ".PDF" into something other than a pdf. I also want to see whether a failed validation clears txtMudNo. The user should be able to fix one field and save again.

The first test covers the validation and reset flow. A save with an empty given-by shows "Please fill proper details!" and keeps the Mud no. Filling the field then saves. The next Mud no. must be refused with the image message until its own photo is browsed, and no Finger file may exist for it. Then, in return mode, the first unclaimed item must be found with "HC Verma", a 320×240 photo and the 256×360 finger image.

The second test opens the camera on an FSL item. It holds the shown frame across a sleep with no message pumping and requires its width to stay 640. It then adds an upper-case PDF and a JPEG, deletes the JPEG row and saves. It checks that the photo on disk is 640×480 and that Documents holds exactly one file, Safe(mud) + "_1.pdf".